The radio settings view model no longer fits the shared contracts it depends on. It refers to connection states and a frequency-basis constant that it should not use. New or blank follow settings should default to the display frequency basis, not Tx. The status caption still has to show readable text for every connection state.

Today `frequencyBasis` starts out as `FollowFrequencyBasis.Tx`. When a loaded follow configuration has a null or whitespace `FrequencyBasis`, the same Tx value is put back in. The wanted default is the display basis. I'll switch both places to `FrequencyBasisValues.Display` so the field initializer and the load fallback agree. Changing only one would let a fresh view model and a reloaded blank config disagree. The comment above the fallback still says "Tx". I need to look at it, because it no longer matches the value. A test should load a follow config with an empty basis and with whitespace, then check that Display is the result. It should also check that a non-blank basis passes through unchanged.

The status caption switch has explicit arms for Disconnecting, Disabled and Error. Those `RadioConnectionStatus` members are probably not part of the enum as it stands, which is why they need to go. The `_ => ConnectionStatus.ToString()` arm already covers any other state. Each removed arm returned its own member name, so a state with one of those names would still get the same text. I'll keep the Connected, Connecting and Reconnecting arms as they are.